Dio's skill tuning numbers are hard-coded as bare literals scattered through the skill states. These include stand costs, damage coefficients, ranges, durations and speeds. That makes balancing tedious and error-prone. The tuning values should live in one place so they can be reviewed and adjusted together.

In the Muda barrage state, OnEnter charges the stand meter with a literal 25 through standUser.UseStand. Each jab's damage is computed inline as 9 times damageStat for the finisher and 3.5 times damageStat otherwise. The other Dio skills do the same with their own literals: the time skip, the behind-you blink, the dive, the heat skill, the time stop and the freeze. Nobody can see the whole kit's balance at a glance, and changing one cost means hunting through many files. I'm routing these through a shared DioStaticValues class that holds named fields such as mudaStandCost, mudaDamageCoefficient and mudaFinalDamageCoefficient, and I'm pulling the other skills' costs, coefficients, ranges and durations into it the same way.

The aim is a pure refactor, so every field must keep the old value exactly: 25, 3.5 and 9 here. The finisher's force vectors and the stun behaviour stay inline because they are not the tuning numbers I'm centralising in this pass. A check should confirm the stand drain and per-jab damage are unchanged in game, and the class probably needs a look to make sure no literal was transposed.